RecordStatus values go by several names across the codebase: Modified versus Change, New or NewRecord versus Insert, Deleted versus Delete, Unchanged versus Clean. Code that sets one name and checks another can send a record down the wrong save path. Everything should use a single vocabulary, so an edited reference line is reliably saved as an update.

In the graphics code, three places mark reference lines as edited by setting Status to RecordStatus.Modified. One is before a moved line is redrawn through MouseActionDrawReferenceLine. One is the temporary line after its redraw. The third is the loop that scales both XValues of every line by xRatio. Elsewhere, save code and guards already use Insert and Delete in some places and New, Modified and Deleted in others. For example, one upsert switch has case New and case Modified, but case Delete. Mixed spellings like that probably let a status written under one name slip past a check written under another. So I am standardising on Insert, Change, Delete and Clean everywhere, rather than keeping two names per state.

In this file, the fix is to set Change in all three spots. Nothing here reads the status back, so the behaviour should be the same as before. Whether these spots should leave a newly inserted line's status alone, as other setters do, still needs a look. I also need to check that no remaining code refers to the old names. A test should move a reference line, and also rescale the lines, then assert that each affected line has status Change and is saved as an update.